The program table's blank row at the bottom is now going to be kept there by the program itself instead of by the grid. The grid will no longer mark that row as its own new row, so the function table's Delete, Move Up and Move Down buttons would treat it like a real step. That means a user could delete it, or swap it with the last function. The blank row must always stay last and untouched, and these buttons must only act on real steps. Moving rows in the remote point and BACnet tables must keep working as before.

MoveRow swaps every cell except column 0 between a row and the row step away. Today it refuses to act if either index is out of range, or if either row has IsNewRow set. btDeleteFunction_Click also uses IsNewRow to protect the last row of TableProgram. Both checks depend on the grid having AllowUserToAddRows switched on and handling the trailing edit row itself.

TableProgram is switching to AllowUserToAddRows = false. buffer2config and the insert path will add a blank row first and then use Rows.Insert at RowCount - 1, so the new blank row is always last and comes from our own code. After that, IsNewRow is probably never true for any row in TableProgram. The existing guards would let the blank row be deleted, or let the last real step be swapped with it. UpdateProgramRows numbers 1..n including that row, so the numbering would still run, but the step content would end up in the wrong place.

I could check "is this the last row" inside MoveRow. But MoveRow is shared with TablePointList and TableBNPoints, which have no such reserved row. So I'll give MoveRow an explicit count of how many leading rows may be swapped, and let each caller say where that range ends. TableProgram passes RowCount - 1. The point list and BACnet handlers pass RowCount. I'm dropping the IsNewRow checks from MoveRow entirely. That is only harmless if those two grids don't have a grid-managed new row. dataInputRegister already has AllowUserToAddRows false, but I still need to check TablePointList and TableBNPoints. If either one does have a new row, its handler should pass RowCount - 1 as well. The delete handler gets the same treatment: it returns if row < 0 or row >= RowCount - 1. I'm also updating the summary comments on MoveRow and UpdateProgramRows, the latter to say the edit row is always last.

Edge cases come from the bounds. For TableProgram, moving the last real step down makes other equal RowCount - 1, so nothing happens. Selecting the blank row and pressing Up makes row equal RowCount - 1, so nothing happens either. When the table holds only the blank row, rows is 0, so every index is rejected. With no current cell, CurrentCellAddress.Y is -1, which the lower bound rejects. As before, MoveRow returns the row unchanged whenever it refuses. That return value feeds pointClickCell[0] in the remote handlers, so their selection tracking still works.

Tests should build a Form1 and load a program through buffer2config. They should then check that the last row of TableProgram is blank, and that Move Down on the last real step leaves both rows alone. Delete and Move Up on the blank row should change nothing. A normal swap in the middle should exchange cells 1 onward while keeping the column 0 numbers. For TablePointList, the test should confirm that the last row can still swap with the one above it.